The data components that cache file-loaded entities all lock on the shared helper, but each one names the local that holds the lock target differently, and some of those names are meaningless. The lock should be named clearly and the same way everywhere, so readers immediately see what it guards.

This component builds a key from meterNumber and objectName, takes the monitor on helper, looks the xxPost up in helper.getCache() and loads it while holding the lock, then releases the monitor in a finally block. The local that carries the monitor target is called temp_object. That name reads like a scratch variable and hides its only purpose, which is to be the object entered and exited. The surcharge component calls the same thing monitorTemp, and the band postal one calls it obj. A reader has to work out each time that these are the same pattern. I am renaming the local to lockObject here and in the sibling components.

I am keeping Monitor.Enter and Exit with try/finally instead of switching to a lock statement. That keeps behaviour and structure identical and limits the change to naming. The lock target is still helper, so the serialization across components that share it stays the same. No test should see a difference. At most I would rerun the existing cache-load tests to confirm nothing shifted.